In the invoice form (frmFactura33), the customer search no longer responds. Typing in the customer code or identifier box does not bring up the results grid. Entering those boxes or the shipping-data box leaves the grid as it was. Clicking a row in the customer grid does not load the customer. The handler routines are still in the code, but the controls no longer trigger them, so the search and selection flow of the form is dead. The wanted outcome is that typing, entering and clicking these controls run their behaviour again, so invoices can be made with a customer picked from the search.

The routines txtCodigoCliente_Enter, txtCodigoCliente_TextChanged, dgClientes_CellContentClick, txtDatosEnvio_Enter, txtIdentificador_TextChanged and txtIdentificador_Enter are plain Private Subs with no Handles clause. Nothing in these routines connects them to their controls. Unless some AddHandler or designer wiring exists elsewhere, which I still need to confirm, they never run. That explains the symptoms: TextChanged never starts the search, the Enter handlers never hide dgClientes, and CellContentClick never picks a customer. The same gap shows up across the other partial files of frmFactura33 and in frmEditarRecibosNomina33, so it is probably a systematic loss of event wiring rather than one slip.

I could add AddHandler calls in the constructor or Load. But the members are named after their controls, and a Handles clause on each routine states the binding right where the logic lives. So I'll add Handles for the matching control and event on each one. The event argument types already fit, for example DataGridViewCellEventArgs for CellContentClick. Before doing this, I have to check that the designer file does not already wire any of these events with AddHandler, or the handlers would fire twice. The controls also need to be declared WithEvents for Handles to compile.

The behaviour to check afterwards sits in these routines. When Buscando is set, TextChanged exits, and in txtCodigoCliente_Enter it exits only after the grid has been hidden. txtCodigoCliente searches from the first character. txtIdentificador searches only when the text length is greater than CantidadCaracteresBusqueda. A click on the header row (row index -1) is ignored. A manual test should type one character in the code box and see the grid appear, then type up to and past the configured count in the identifier box. It should also enter the shipping box and see the grid hide, and click a data row versus the header.